Two problems show up when operations are written to the part program. Operations whose names contain "_VH" together with "_VB" or "_VE" are written by the wrong writer, because only the first matching name check wins. VWG_EDGE operations are reported as "feature could not be written" even when their contour points were written. The points carry a feature's name, not the operation's. Both give wrong output or false error reports to users. Each operation should reach its proper writer and be judged written correctly.

The writer is chosen by a Select Case on name checks, and the first true case wins. Right now "_VB" and "_VE" are tested before "_VH". So an operation whose name contains "_VH" and also "_VB" or "_VE" goes to Schreibe_VB or Schreibe_VE and never reaches Schreibe_VH. I can fix this by testing "_VH" right after "_VA", ahead of the other two. That is easier than tightening the matches into exact suffix checks, which could break naming patterns I haven't gone through. "_VA" still comes first, so a name with both "_VA" and "_VH" still goes to Schreibe_VA_AlsGenericFeature. I'm assuming that is right, but it still needs a look.

The success check takes the commands added since the operation began and leaves out those already recorded in beforeOPR. It then asks whether any of them has an ID containing curOPR.Name. Moves and the tip carry no ID, so they never count, and that part stays. VWG_EDGE writes its contour points through SchreibeAutoSurfaceFeatureForVWContourPoint. Those commands are probably named after the operation's features, not the operation itself, so the check fails and IsFeatureCouldNotBeWritten gets set. I'll also accept a command whose ID is in curOPR.Features, and update the comment to match. This is an exact membership test, not a substring test, so it shouldn't catch unrelated commands. A null ID should simply not match, but I need to confirm that Features handles a Nothing lookup without throwing.

Tests should cover these cases:
- A name containing both "_VH" and "_VE" reaches Schreibe_VH.
- A VWG_EDGE operation that writes contour points is not flagged.
- An operation that writes only moves or nothing is still flagged.